When tests restart the game inside one process, the previous run leaks into the next. An achievement popup that was still open keeps any later popup from showing. Callers that look for screens right after the scene is built can also find the old run's screen manager and title screen. Each start should begin clean and should only return once the new game is actually running.

Today Boot resets some static fields of SK_ScreenManager through reflection and then calls Program.BuildScene. After that it runs frames until Find<TitleScreen> returns something, for at most 300 frames. AchievementManager keeps a static _popup and a static _nextAch queue. If a test ends while a popup is still up, the next start thinks a popup is already showing and holds back every later one. ScreenManager's static _instance also lives on from the last run, so a Find for the title screen can succeed straight away against the old manager.

My plan is to null _popup, clear the _nextAch array, and null ScreenManager._instance before building. I will also split the build into a public Begin method. Begin remembers the current ScreenManager instance, builds the scene, and runs frames until getinstance returns a different instance, capped at 10 frames. Begin is public because a startup test needs to see the loading screen before the title appears, so it cannot use Boot's wait for the title. Boot clears _instance first, so inside Boot the old value is null and Begin really waits for the new manager to exist. Tests should check two things: the loading screen is visible right after Begin, and achievement popups queue one after another across restarts.